The "managed" send figures in the song transfer counters (bytes, datagrams, IPv6 datagrams) only count the transfer datagrams this client sends. Because of that they just repeat the V4/V6 transfer totals and say nothing new. I want them to report what the UDP sockets really send in total, meaning lobby messages, keepalives and everything else besides the transfer. The transfer tx sample already reports that total, so both places should agree. This matters because it lets someone reading the counters see all outgoing UDP load next to the transfer's share.

Today `GetSongTransferCounters` builds its `SongTransferCounters` entirely from this client's own fields. The three managed values come from `mBytes`, `mDatagrams` and `mDatagramsV6`. Those are bumped in the send path right beside `tBytesV4/V6` and `tDatagramsV4/V6`, and only when a transfer datagram returns `Sent`. So the managed count always equals the sum of the V4 and V6 counts. The existing test asserts exactly that equality, which shows the field carries no extra information.

What's wanted is the traffic across all sockets. There is already a process-wide tally, `UdpSocketTraffic`, which `ReadTransferTxSample` reads. Its `Read()` returns `SentBytes`, `SentDatagrams` and `SentDatagramsV6`. I'll take a snapshot from it once per call and pass those three values into the managed slots. That removes the `m*` fields and the three `Interlocked` updates in the send path. I could instead keep per-client counters and hook them into the lobby send code. But that would duplicate a tally that already exists and would drift from `ReadTransferTxSample`, and matching that method is the point. I'll add a doc comment saying the managed values are the sockets' sends, as in `ReadTransferTxSample`. The transfer counters and the trailing 0 stay as they are.

There are edge cases. The tally is process-wide, not per client. Other clients in the same process, for example other test members, add to it, and it is cumulative since start. So the managed values are no longer attributable to one client, and they can't be reset by building a new client. Anyone comparing them against the transfer counts has to expect a larger number. The three totals are read from a single `Read()` snapshot, which keeps them at least internally consistent as far as that method guarantees. I should probably check that `UdpSocketTraffic.Read()` is cheap enough to call from a stats poll.

The test must stop asserting equality. It should snapshot `UdpSocketTraffic.Read()` before the transfer starts. Afterwards it should check that the managed datagrams exceed the pre-transfer total plus the client's V4 and V6 transfer datagrams, and the same for bytes. That holds because alice's lobby messages are sent on top of the transfer. Strict "greater than" pins down that non-transfer traffic really is included.